The test double behind the Asp2 calls answers deletes and reads without regard to the codes passed in. Apparently a delete given an empty list still reports one row removed and clears the group. Detail and filtered reads hand back rows other than the one asked for. Tests written against it therefore pass for the wrong reasons and cannot catch a caller that sends the wrong code. Deletes should remove only the rows whose codes are named and report how many they removed. Reads should return only the rows their codes select. Tests should pin this behaviour down.

The existing stuff-group test shows the problem. It stores a group, then calls DeleteStuffGroup with an empty JSON array, expects "1" back, and expects GetStuffGroup no longer to mention the group. For that to hold, the delete apparently ignores its argument and wipes whatever belongs to the head. A real service would delete nothing for an empty list. The test is asserting the fake's shortcut rather than the contract. So the first correction is to the test: pass the group code as a one-element array and keep the "1" count. An empty list then has its own expectation.

The cause is probably that the fake keys its stored rows by head alone, or by head and a group, and never looks at the codes inside the JSON payloads. Reads fail the same way. A detail lookup for one customer or one order returns everything stored under that head, and the code parameter is ignored. I will make the fake parse the code lists and filter on them. I still need to look at how each handler keys its rows before deciding where the filter goes.

I could instead loosen the tests to use Contains everywhere, which the existing code already does in places. That would let the fake stay as it is, but it defeats the point. Contains passes when a read returns too many rows. So the new tests use Single on the parsed JArray and check a specific column: S4 for customer id and menu payload, S10 and S7 for order number and amount, S3 for the branch payload, and S6 for the user's business value in AdminGetUserInfo. A read that returns an extra row then fails loudly.

Several details need pinning. Menus are stored per code. Two SetHeadMenu calls on group G1, one carrying M1 and M2 and one carrying M3, should leave three rows. Deleting M3 reports "1". Deleting M1 leaves only M2, and its S4 is the single-element array naming M2, so each row keeps its own slice of the payload rather than the whole batch. An empty delete list reports "0". Branches follow the same rule: after SetBranchInfo with two ids, GetBranchList3 filtered by one id returns exactly that branch in S3. GetHeadBranchInfo still contains the other.

For orders, two SetInvOrderList calls with distinct order numbers must both come back from GetOrdList over the June range, in the order they were stored. GetOrdDetail for the second must return just that one row with amount "5000". Listing order matters because the assertion compares the sequence of S10 values exactly. The fake should keep insertion order rather than sort by something arbitrary. Customers need GetCustDetail to return only the named id, and GetCustSelectList, filtered by the other id, to return only that one. A PLU code uploaded with UploadPlu must show up in GetPluCode for the same branch.

Tests should keep a fresh head from U() so that rows from other tests never leak into Single assertions. Every call should keep asserting the boolean result with errMsg as the message, so a handler that starts rejecting input is reported clearly. Other tests that relied on the fake's loose reads may start failing once filtering is real. I will run the whole suite and fix callers that were passing the wrong code instead of weakening the fake again.